When a code is entered in the code box for customers, billing customers, suppliers, payees, items or delivery destinations, the label meant for the short name (略称) shows the full first name line instead. Each of these masters has its own abbreviation column, and screens that bind a short-name label expect the abbreviation, not a copy of name line 1. Only the warehouse master behaves correctly today. The short-name label should show the master's abbreviation for all six types, while the name 1 and name 2 labels keep showing the full name lines.

In the code check of Ctl_GcCdBox, each master type runs its FK02 search and then calls SetNames with name 1, name 2 and a third value that ends up on the short-name label, orgLabelRm. For Toksk, Seqsk, Sirsk, Sihsk, Hin and Nounyu that third value is the same field as the first (TOKSK_NM1, SIRSK_NM1, HIN_NM, NOUNYU_NM1). So the abbreviation label is just a duplicate of name 1. Souko already passes SOUKO_RM, which is the pattern the rest should follow.

The cause is not only in this control. The FK02 record structures have no abbreviation field for these masters, and the searches do not select one, so there is nothing else to pass. I add TOKSK_RM, SIRSK_RM, HIN_RM and NOUNYU_RM to the records, select the RM columns in the customer and supplier queries, and clear HIN_RM in the item record's reset alongside HIN_NM and HIN_NM2. The control then passes the RM field as the third argument. Seqsk reuses the customer record via ToToksk and Sihsk probably reuses the supplier one, so one field each covers both pairs. I could instead derive a short name in the control by truncating name 1, but that ignores the abbreviation the user actually maintains in the master and would disagree with what other screens show.

What else needs a look: ToToksk and ToSirsk have to copy the new RM column out of the row, and I still need to check they handle a missing row or a DBNull abbreviation the same way they handle the name columns, so a not-found code still leaves the label empty. The item and delivery-destination searches need their SELECTs extended too, and the mapping for those records checked; otherwise HIN_RM and NOUNYU_RM stay empty and the label goes blank, which would be a regression rather than a fix.

Buka and Tiku still pass their name field as the third value. I leave them alone; I have not confirmed those masters carry an abbreviation column, and changing them belongs to a separate check. The ZAIKO_YOUHI check for items, which turns a hit into return 15, is unaffected since it runs before SetNames.

The existing Sirsk test only binds the short-name and name-2 labels and asserts the short-name label equals the full name, which encodes the wrong behaviour. It should insert a row with a distinct SIRSK_RM, bind orgLabelNm1 as well, and assert that the short-name label gets the abbreviation while name 1 and name 2 get the full lines. Using different values for name 1 and the abbreviation is the key point, since identical values would let the old behaviour pass. The unknown-code half of the test should keep proving the labels are cleared and the back colour changes.